Before the first frame-rate measurement, ss_ManageFps reports an update-frame multiplier of 6, not 1. Everything that scales by it (fades, counters, gauges, anime patterns, movers) runs six times too fast in the opening frames. GetUpdateFrame should return 1 until a real interval has been measured, and settle near 1 at 60 fps. Separately, when a BGM crossfade starts while another is still running, the new one should still end at the configured BGM volume. Fades, value counts and BGM levels should behave the same at startup as later.

Right now GetUpdateFrame returns 6 straight after setup, before any fps interval has completed. A second test also expects 6 after sixty frames. Every per-frame step multiplied by that value jumps ahead. A 30-frame fade of alpha 0.5 reaches 0.1 after a single frame, and a counter stepping 10 moves 60. The seeded multiplier is probably derived from a frame rate that has not been sampled yet. The fix is to start at exactly 1 and let the measured rate take over once an interval is known. Clamping callers or dividing their steps by six would only hide the wrong starting value.

With the multiplier at 1, the tests that leaned on the sixfold speed need real frame counts. In the fade test I set FadeFrameDefault to 5 so five frames still reach full alpha. The coloured fade uses 5 frames, so one frame of alpha 0.5 still gives 0.1. Across the other suites, value steps, gauge runs, camera settle times and anime BaseFrame values have to be rescaled the same way. I keep the assertion that after 61 frames the label reads 60 fps and the multiplier is 1 within tolerance. Pause and timeScale behaviour should stay as it is.

For BGM, if PlayBgm starts a crossfade while one is mid-way, the target should still be the configured volume, not whatever level the fade had reached. The test starts a track, waits 10 frames, starts another, and after 31 frames expects Bgm.volume to equal 0.2. That pins the interrupted case, next to the existing uninterrupted one and the stop-during-fade case that follows.